When the client runs with the placeholder resources, the login form's splash image is a tiny blank bitmap, so the white labels drawn on it are barely readable. The placeholder splash should be a plain dark image at the panel's size, so the login screen stays legible.

Today `Resources.SplashImage` returns a new 1x1 bitmap, like the other placeholders that are empty bitmaps of their size. The login form stretches this image over its 440x306 panel and draws white labels on top of it. An empty bitmap is probably transparent, so whatever shows through behind it decides the contrast. The white text can disappear against a light background. That is why the splash needs special handling, unlike the icons, where a blank image at the right size is enough.

I'll make the property build a 440x306 bitmap, clear it to `Color.DimGray` with a disposed `Graphics`, and return it. It stays a property that hands back a fresh bitmap on each access, the same as the others. The class summary also needs to say the splash is a plain dark image. A test could check that the image is 440x306 and that a sampled pixel is opaque and dark.